Resetting processed documents back to New behaves incorrectly. When none of the given IDs produce a filter, the reset should do nothing quietly. A reset should also leave each entity holding only the cleared state, not keep stale properties from before.

This method parses the XML ID list, builds a filter with GetFilterConditionFromXml, queries ProcessedDocumentEntity rows, and then for each row sets PreviewId to null and DocumentStatus to New. It submits these as UpdateMerge actions in one transaction. The helper probably returns null when there are no usable IDs, and the code then passes that null to table.Query without checking. That would either fail or query far too broadly, so I exit early when the filter is null. With UpdateMerge, any property set to null is most likely left out of the merge, so the old PreviewId survives on the stored row. Switching to UpdateReplace writes the entity as a whole, so the null actually clears PreviewId.

Replace also removes any stored properties the entity class does not model. I still need to confirm that's acceptable. Tests should check three things. An input whose filter is null makes no query and no transaction. After a reset, PreviewId is absent or null in storage. DocumentStatus reads back as New.